In the data query search method, the local list that collects the result rows and becomes the response's DataQuerySearchList is named `orderListHave`. The name suggests a list of orders, but it holds test log query results, which misleads anyone reading or maintaining the method. Rename it so the name matches what the list holds. Behavior must not change.

The method builds a `ResponseDataquerySearch`. It fills `DataQuerySearchList` from `dal.DataRowToModels(ds.Tables[0])`, then copies each item into a second list. In the copy, fields such as `ID` and `StartTime` are copied, with a null `StartTime` turned into an empty string. That second list is assigned to `qaResponseDataquery.DataQuerySearchList`. The list is called `orderListHave`, which reads like leftover wording from order handling and says nothing about its contents. The records are test log entries from the search, so `testLogList` describes them better.

This is a rename of a local variable only. I need to change the declaration, the `Add` call inside the foreach, and the final assignment to the response. Since it is local, nothing outside the method is affected, and no other file needs changing. I leave `DataQuerySearchList` alone because it is a separate list of raw mapped rows. Renaming it would add churn with no gain. No test should change its result. An existing test of this search, if there is one, should still see the same list contents and the same empty-string handling for null start times.